When deleting a log sawing entry (Serragem de Toras) fails on save, the screen keeps showing whatever was changed in memory before the error. The sawing entry, its items and the linked log records stay in a half-edited state that no longer matches the database. After a failed delete, those entities should match the stored data again, so the user does not see or save inconsistent data.

Before saving, the delete handler changes entities in the shared `ListaBaseTela.Contexto`. It walks `itensExcluir`, and for each item that has a `dalvatec_cadastro_tora` it sets `stat_tora` back to "P" and nulls `codi_serragem_tora` and `data_baixa_tora`. It probably also marks the sawing entry and its items for deletion further down. If the save throws, the catch block only shows "Falha ao Excluir Serragem de Toras." and those pending changes stay tracked in the context. The grid shows wrong values, and a later save on the same context could push them through.

My plan is to collect every entity I touch in a list: `itemSelecionado`, all of `itensExcluir`, and each non-null log record as I reset it. Logs are skipped when the item has none. Then in the catch I call `Refresh(RefreshMode.StoreWins, ...)` on that list before showing the message. I chose this over discarding or recreating the whole context, because that would throw away unrelated state on the screen. A test should force a failed save and check that the sawing entry, its items and the log status and fields come back to their stored values.